The static API class no longer builds against the rest of the client. It still imports namespaces that are gone, such as the sailing, SkyMavis, Vivox and PlayFab-auth modules. It still qualifies the daily quest manager with a Quest prefix that no longer exists. It still uses the old room mode names. It also builds the spawn position from domain coordinates that are no longer floats. I want this class to compile against the current types and keep its existing behaviour. Callers should also be able to report an NPC trigger with only the map and NPC ids, leaving value, gold and exp at their usual defaults.

Today this class pulls in DraneTia.Sailing, Brirovel.Abstraction, Brirovel.SkyMavis, Brirovel.VivoxSystem and Brirovel.PlayfabAuthen, but nothing left in it seems to need them. Those modules are probably being removed from the project, so the using directives break the build. I'll drop them and keep the ones the remaining methods still use: Brirovel.Room, Brirovel.ClientSocket, DraneTia.APIDataType, PlayFab, Newtonsoft.Json and so on. After that I'll recompile to confirm no symbol was coming only from the removed namespaces.

The daily quest calls all go through Quest.DailyQuestManager. Six handlers use the static Instance, and the achievement reward gift uses Singleton<Quest.DailyQuestManager>. The manager no longer sits under Quest, so the plain name should resolve through the existing usings. I could add a namespace alias that recreates Quest, but that would keep a dead name alive for one file. Dropping the qualifier is simpler and matches how the other managers are referenced here. I'll keep the mixed Instance and Singleton<> access as it is. Unifying them is a separate question.

The lobby check sets Singleton<RoomData>.Instance.Mode from a bool: true gave RoomMode.Private and false gave RoomMode.Normal. RoomMode's members now have upper-case names. I read the old Private as the current TICKET and Normal as NORMAL, so an account that created a lobby lands in ticket mode. That mapping is my inference from the names and needs a check against the RoomMode definition and wherever RoomData.Mode is read. If TICKET means something other than "private lobby", this branch would silently change the room flow. GetMaps is still called right after, unchanged.

In the domain callback, SpawnerPlace is built with new Vector3 from domain.playerPositionX, Y and Z. Vector3 takes floats. DomainInfo's position fields are probably now double, and C# won't narrow double to float implicitly, so I'll cast each component explicitly. The loss of precision is irrelevant at world-position scale. I'll leave the UserSocketClient.SendLoginRequest call on the raw fields untouched. That only compiles if its signature takes the new field type, which I still need to look at. I won't cast there and lose data the server might want.

PostTriggerNPC currently requires value, gold and exp. New call sites probably just report that the player touched an NPC, so I'll give them defaults of 1, 0 and 0. Existing positional calls keep working, and the query string still carries all five fields. Its response now goes to DailyQuestManager.Instance.HandleTriggerNPC.

Tests should pin down a few things. A true response from is-account-create-lobby should leave RoomData.Mode as TICKET, and a false one as NORMAL. The spawner position should equal the domain coordinates after the float conversion. A PostTriggerNPC call with only map and NPC ids should send Value=1, Gold=0 and Exp=0 in the query. Each quest and achievement response should still reach the matching DailyQuestManager handler. A full project build is the real gate, because the failure here is compilation.